Several level objects misbehave when their map properties are left out or set in certain combinations. A moving platform given only a back delay waits the wrong time at its fore apex, instead of the same delay at both ends as a platform given only an apex delay does. A rotating-object spawner with no reflect property fails to build at all. A minotaur spawner whose spawn interval is shorter than its initial delay sends its first minotaur out too early. A catapult that has not been triggered yet draws its axis as if rotated. Level designers should get the expected behaviour, with regression tests that pin it down.

In the moving-object setup, when backDelay has a value, backApexDelay takes that value but foreApexDelay is set from backSpeed. That mixes a speed into a delay field, so a raft given only backDelay 0.8 waits for some unrelated time at its fore apex. The apex-delay branch already sets both delays to the same value, so the back-delay branch should do the same: foreApexDelay takes backApexDelay. In the test I build a MovingObject straight from the running screen's world, sheets, sound list and texture lookup, give it only backDelay "0.8", and check that both private delay fields read 0.8.

For the rotObject spawner, reflect is read with TryGetValue and then cast straight from AsBoolean to bool. When the map has no reflect entry, AsBoolean is probably null, so the cast throws and the spawner never gets built. The fix treats a missing or non-boolean value as false. I will not add a default entry to the map data, because the code should accept a property being absent. The test builds the spawner with only data "stone" and spawnCount "1", updates it for a tenth of a second, and checks that the single entry in rotList is enabled. That covers both the constructor and the first spawn.

For the minotaur spawner, the interval check compares spawnTime against spawnInterval without regard to whether the initial delay has passed. If the interval is shorter than the delay, the interval branch fires first and sends out a minotaur early. I will add a !firstRun condition to that check. firstRun probably clears once the initial-delay path has run, and I need to confirm that before relying on it. The test uses initialDelay 1.0, spawnInterval 0.25 and spawnCount 1. It resets the spawner and updates only the spawner. The minotaur must still be disabled after 0.9 s and enabled after a further 0.2 s. Updating the spawner alone, in fixed 1/60 s steps, keeps the timing exact and stops the rest of the level from interfering.

In Pendulum, sinRotation and cosRotation are both default 0, so until the rotation is first computed the axis is drawn with cosine 0, which is a quarter turn. For an untriggered catapult lying at rotation zero, the cosine must start at 1 and the sine at 0. Setting the initial value in the declaration fixes this without adding another update path. The test takes what is presumably the catapult, the last pendulum of level 1,0, runs two frames, and checks that the axis body's rotation is 0 and cosRotation is 1.0.

Other small fixes go in alongside these. A platform entering freefall should also set drop. The circle body should use the mass it is passed in place of a fixed 5. The loop-body shadow hull should start invisible. These four tests do not cover them, so I will keep them minimal.

The tests need a few helpers. One turns name/value pairs into the property dictionary the map loader would produce. One builds a SpawnObject from the screen's own fields, using the same arguments the level uses. One steps a spawner for a given number of seconds on the host thread. Each object is built through host.Invoke so that construction happens on the game thread. Every assertion but the raft's reads state through Read.